The ABI twin of ICanvasResourceCreator exposes only an IInspectable vtable. Its Device getter is missing, so native code that calls get_Device through a managed implementation cannot reach it. The interface should expose its member across the ABI the same way the other Canvas interfaces already do.

Right now ABI.Microsoft.Graphics.Canvas.ICanvasResourceCreator sits beside ICanvasImage. It allocates a vtable sized to IInspectableVftbl alone and copies in the base entries. Slot 6 is never filled, so a native caller invoking get_Device on a managed object reads past the allocation. The managed side also has no helper that calls slot 6 on a native object. I am moving the twin into the file that holds the resource-creator interfaces and giving it the full treatment there, with one extra pointer slot. The new Do_Abi_get_Device_0 finds the managed object, marshals Device through MarshalInspectable, and converts exceptions to HRESULTs. An ICanvasResourceCreatorMethods.get_Device does the reverse and disposes the ABI pointer afterwards.

Patching the stub in place would split related interfaces across files. I therefore delete it here so that no duplicate type exists. ICanvasResourceCreatorWithDpi follows the same pattern with three slots. A test should call Device through the native vtable on a managed implementer and check that the same CanvasDevice comes back. It should also check that a thrown exception surfaces as the HRESULT.